When a rewarded video never answers and the waiting screen times out after 10 seconds, the game resumes but the screen the player came from is never told the video failed. This affects the continue offer, the shop and the double-coins offer on the result screen. The player should land back on that screen with its offer restored and usable, as happens when a video fails or is cancelled.

WaitingScreenTimeOut runs only while the current board is waitForPM. It calls HideWaitingScreen first, restores AudioListener.volume and Time.timeScale, and clears waitForVideoOrOfferWallResponse. Only then does it ask BoardManager whether the current board is shop or continueGamePopup to decide who gets VideoAdFailedOrCancel. That check is probably unreliable: right after hiding, the board may not yet read as the board we return to, depending on how HideWaitingScreen changes boards. I still need to look at that. The result screen is also never handled, so the double-coins button stays dead.

Instead of asking the board manager after the fact, I'll branch on backFromWaitingScreen, which should hold the board we go back to. I'll add a resultScreen case that calls ResultScreenController.Instance.VideoAdFailedOrCancel. I'll move HideWaitingScreen to the end so each controller reacts before the waiting screen closes. Tests should give a null video end and wait past the timeout. They should then assert that the continue popup returns with volume at 1 and the game not running. A second test should check that the result screen comes back with its double-coins object showing and Next still pressable.